Two problems need fixing. First, cell lookups cut long cell strings short. A UMTS cell string such as "208-10-12345-123456789" is longer than 16 characters, and `GetCurrentCell` and `GetCellInfo` return it cut off, so the cell Id comes back wrong. Second, `Exists`, `GetDataTable` and `Fill` crash when the underlying select fails. They also leave their readers open, which keeps the table locked, so a later `DROP TABLE` on it fails. A failed select should give false, null, or an unchanged list, and every reader should be closed when the method is done with it.

`GetCurrentCell` and `GetCellInfo` both pass a bare `new StringBuilder()` to the CellTrack native calls. When a StringBuilder is marshalled, its capacity sets the size of the buffer the native side may write into, and the default capacity is 16. GSM strings fit in that, but UMTS strings with a long cell id do not, so the tail is lost before the string is split into its parts. I can't ask the native side how long the string will be, so I give both builders a capacity of 256. That leaves room for 255 characters plus the terminator, far more than any cell string needs. I'll note the reason in a comment so nobody shrinks it again.

On the database side, `Select` can return null after it reports an error. `Exists`, `GetDataTable` and `Fill` use the reader without checking, so each one throws. Each also returns while its reader is still open, which holds a lock on the table. I add a null check at the top of each method. `Exists` returns false, `GetDataTable` returns null, and `Fill` returns before `BeginUpdate` and `Clear`, so the ListView keeps its items and `EndUpdate` is never left unbalanced. After reading, each method closes its reader. I use plain `Close` calls rather than wrapping each method in using blocks, to keep the changes small. The cost is that an exception in the middle of reading would still leave the reader open.

Tests should check four things. A UMTS cell string arrives whole through both calls. `Exists` followed by dropping the same table works. A failing select makes `Exists` return false and `GetDataTable` return null. The same failing select leaves `Fill` with the list's existing item in place.